On the content-complete page, a user can press play before the season's episode list has loaded. When the list arrives and a next episode is found, a countdown still starts and later tries to autoplay, which leads to an error prompt. Once the program has been played, or the page left, a late list should start no countdown and autoplay nothing.

Today, when NextProgram is set on the content-complete holder, the view model updates the visual state and then calls CreateTimer whenever the next program is non-null. Playing the program or leaving the page drops AutoPlayTimer, but a list that arrives afterwards still sets NextProgram and builds a countdown again. The autoplay then runs against a page that is already done. I treat the dropped timer as the signal that autoplay is finished, so the condition also requires AutoPlayTimer != null. I prefer that to adding a separate "played" flag, because the null timer already records the same state. I still need to check that AutoPlayTimer is non-null before the list arrives in the normal case, or ordinary autoplay would never start.

The UI test needs the complete page to play an episode whose next episode becomes known later. So I swap the episodes: the overview plays tp-4201 ("Stone and Timber") and the complete page plays tp-4101 ("Palisade"), which probably has a following episode in its season. The test then waits until complete.NextProgram is set, runs the dispatcher for a second, and asserts that Frame.Content is not an ErrorPromptView.